Getting past the first-launch Move and Look hints in a test currently needs helpers that live privately inside one test class. Any other test that starts a fresh game and has to get past those hints cannot do so without copying that code. The helpers for following the onboarding hints, and for checking whether a given hint is showing, should be available to every test that builds on the shared test base.

Right now one test class privately holds PassOnboarding and a static Hint(uid). PassOnboarding finds UIHudControlsPanel, presses MoveTouchpad, waits Seconds(2.1f) and releases it. It then drags LookTouchpad by a delta of (20, 0) and runs frames one at a time while the "Look" hint is still up, capped at 300 iterations, before ending the drag. Hint reads the private _tutorialView on the panel and its _tutorial array of UITutorialElement, picks the single element with the matching Uid, and reports whether its _element GameObject is active. Both helpers only rely on Find, Seconds, Run and Field. Those are probably already on the shared base, since Field is defined there, so the code can move up to the base unchanged and become protected static.

Moving the helpers means the base file needs using directives for Survival.Views.UIView, Tutorial and UnityEngine.EventSystems, which cover the panel, the tutorial types and PointerEventData. The old copies have to leave the original class to avoid hiding the base members. Its other private helpers, such as Highlight, stay where they are. That class's usings may become partly unused and still need a look. The loop cap is worth keeping: if "Look" never clears, the helper returns after 300 frames rather than hanging, so a test should assert Hint("Look") is false afterward instead of trusting the helper.